The mapping chart view models and related mapping files carry stale using directives. They import namespaces that nothing in those files references any more, such as Common.Services, Mapping.Commands and Common.Legend.Legend in the bounded-series view model. A few also use a redundant `this.` qualifier. The result is compiler/analyzer noise and misleading dependencies. The wanted outcome is a tidied set of files with only the imports they need and unchanged behaviour.

In this view model the using list still pulls in Velroren.Production.Ofm.Charts.Common.Services, Velroren.Production.Ofm.Charts.Mapping.Commands and Velroren.Production.Ofm.Common.Legend.Legend. None of their types appears to be referenced in the file any more, probably because the code that used them moved elsewhere. The constructor also builds AreaContainers with `this.MappingAnalysis.ViewModelFactory`, where the `this.` adds nothing. I'll drop those three directives and the qualifier. I'm keeping Common.Legend, because that namespace may still supply types here, and I have to confirm it before touching it. The same sweep runs through sibling mapping files, which lose BuilderFactories, Utils, Types and similar imports.

The sweep isn't purely cosmetic, though. In the drawing class Figure.State now appears to be a string. Its switches parse it with ParseEnum(FigureState.None), and its assignments store FigureState values via ToString(). Two series files gain a using for GeoSeries.OfmGridSeries so their types still resolve. So the risk is mainly compile-level. A removed directive might have been supplying an extension method or an ambiguous type name, and that only shows up when the project is built. A successful build of the mapping project is the real check for the import edits. A test should confirm that the drawing state machine still passes through Editing, Moving and Sizing, and that an unparseable state string falls back to None.